A timer's text form only holds an end time on this run's game clock, so timer strings kept elsewhere, such as VIP expiry dates, go wrong after a restart. Any stored timer string should stay valid in the same run and in later runs.

Today a PRemainTime has two string forms. ToString gives only endTime on the Time.realtimeSinceStartup clock. ToSaveString gives seconds left plus DateTime.Now ticks. So PDailyGiftStatus has to convert its expireTime into the save form when writing and back when reading, and each manager has to remember to call the save variants. A string kept as-is, like the one PVipStatus is built from, starts from a wrong point once the game clock restarts at 0.

I'll make ToString the single form: end@remaining@ticks. Attach compares the written ticks with the date at the game clock's zero. If the ticks are not earlier, it is the same run and endTime is used exactly. Otherwise it is a later run, and endTime becomes the seconds left minus the real time passed from the written date to that zero. With one form, this class can store expireTime directly and the other savers call ToString and Attach. Strings that do not split into three parts are rejected. The test should save a VIP status, start a new run, and check the remaining time and expiry.